When ActivateAndUpdateAfterMove on the battle scene UI controller gets null or data that is not battle UI data, it throws while reading the battle type. The test initialisation path passes null on purpose and crashes. Such input should just leave no battle UI active.

Right now ActivateAndUpdateAfterMove calls the base method and then casts uiData with "as BattleUiData". Then it switches on battleUiData._battleType with no check. A null argument, or any other SceneUiCtrl data type, makes the cast give null, so reading the field throws. InitForTest calls Init(null) and then ActivateAndUpdateAfterMove(null), so it hits this every time. Its comment even says the call throws.

I'll return early when the cast result is null, after the base call has already run. That way base activation still happens and no battle-specific UI is switched on. I'm not adding a default arm to the switch, because the null dereference happens when the switch reads the field, before any case is picked. I'll also update both comments to say null or a wrong type leads to no battle UI. A test should call InitForTest, or pass null and a non-battle data object, and check that nothing throws and no battle-type UI becomes active.